In the mix check popup, when the skill list mixes skills that have a "skill_type" with skills that do not, every untyped skill that follows a typed one restarts its count at 1. Those skills are then numbered or placed over earlier ones. Untyped skills should be counted one after another, whatever typed skills come between them.

In the loop over skills, SKILL_COUNT does two jobs. A skill with "skill_type" sets it to 1. After each untyped skill, the bottom of the loop adds one to it. The counter is shared, so a typed skill in the middle of the list wipes out the running position of the untyped skills. The next untyped skill then uses 1 again and probably lands on the same panel slot as the first untyped skill. The jdge counter goes up for every skill and is not the issue.

I'll keep a separate UNTYPED_SKILL_COUNT that only untyped skills increase. At the top of each pass I load it into SKILL_COUNT, and typed skills can still override it with 1. That leaves every later use of SKILL_COUNT in the loop body unchanged. I won't rename all those uses. A test should use an untyped, typed, untyped order and check that the second untyped skill gets 2, not 1. It should also check that an all-untyped list and an all-typed list behave as they do now.